When an item tip shows a box item, the contents preview writes each valid entry into a fixed set of item slots. A box with more valid entries than slots runs past the end of that set and breaks the tip. Extra entries should simply not be shown. Separately, the description label should be made visible when a new item's story text is loaded.

Inside UpdateItemInfo, the loop over box contents uses the counter coutn to index itemInfos and sets itemInfos[coutn].itemBtn.Visible for each valid entry. The existing comment already admits that coutn is not bounded, so a box with more valid entries than itemInfos has slots indexes past the array. The fix is a guard that leaves the loop once coutn reaches itemInfos.Length. Checking against the array's length rather than a hard-coded six keeps the guard right if the slot count changes. Breaking, rather than skipping, is correct because every later entry would also be out of range. The old comment gets replaced with one saying the extra entries go undisplayed.

In the same method, where dbStr is set from tab.DescStory, I also call dbLabel.SetVisible(true). That way the label shows for this item even if something earlier hid it. A test should feed a box with more valid entries than slots and check that every slot is filled with no out-of-range error.